The ELO archive routines in this module still call the old telleRio-prefixed conversion helpers (the integer, string and double converters). The rest of the DMSELO module is moving to the product's own naming for these helpers and for the shared variable module. Until this part follows, the module uses two sets of names for the same job, and it may stop building once the old names are gone. Every call here should use the current helper names. Behaviour must stay exactly as it is: document numbers, account matching, amount formatting and change detection.

This part of DMSELO uses the telleRio helpers in several places. In the creditor loop, telleRioInt turns each non-empty entry of l_kreditorenliste into an object id for PrepareObject. For FIBUCH and FIRECHBU, telleRioStr and telleRioInt read the document number from the fifth character of TEXT2 or IDENT_ARCHIV onward. telleRioInt also fills the FIRMA ODBC parameter, and telleRioStr converts the ExecuteScalar result into l_BelegArt and BELKR before GetItemID. telleRioDbl formats attribute 3 with "N2" before the "." separators are stripped. In the index-key comparison, telleRioStr normalises both the stored value and the new one.

The other files of the same partial module are switching to the iBS names: iBSStr, iBSInt, iBSDbl, iBSDate, iBSLng, and iBSVariable in place of telleRioVariable. This file has to follow, or the module mixes both names and breaks once the old helpers are retired. I use exactly the same names the sibling files use, so the whole module reads the same way.

I could keep the telleRio names as thin wrappers around the new helpers, or add an import alias, and leave this file as it is. That would hide the rename and leave two names for one conversion, which is what I want to get rid of. A direct one-to-one replacement at each call site is mechanical and easy to review. It also leaves the surrounding logic untouched: the Mid offset of 5, the TrimEnd on BELKR, and the branch structure around objKeys.

The risk is in whether the iBS helpers really behave like the old ones, and I still need to check that in their definitions. Several comments in this file depend on the details. The key comparison counts a change only when the normalised strings differ, so iBSStr has to map Nothing and DBNull to "" just as before; otherwise every run marks the object as changed. An empty key is filled only when iBSStr(l_Wert) is non-empty, so that mapping also matters there. For the document number, a TEXT2 shorter than five characters makes Mid return an empty string, and iBSInt has to give the same result as telleRioInt did. Attribute 3 depends on iBSDbl returning a Double that "N2" formats under the current culture; with German settings 1234.5 must still become "1234,50". The comment that "10001" and "010001" do not match still holds, because the account comparison itself does not change.

Beyond this file, I search the whole project for any remaining telleRio identifier, including telleRioVariable, telleRioDate and telleRioLng, which the sibling files are already replacing. The GLDLLVar references here are unqualified and stay as they are. Whatever module or import supplies the iBS helpers has to be visible to this file, which it probably already is since the other parts of the partial module use them.

A test should first confirm that the project builds with no telleRio references left. It should also pin down behaviour. "ABCD1234" gives document number 1234, and a short or empty IDENT_ARCHIV gives the same fallback as before. Under a German culture, 1234.5 becomes "1234,50". An unchanged stored key is not flagged as a change, an empty key with an empty new value stays untouched, and a null FIRMA or ExecuteScalar result converts the same way it did with the old helpers.